A caller that asks a Modbus future response for its reply after the reply has already been set can hang. The version with no timeout blocks forever, and the version with a timeout waits the full timeout for nothing. Either getter should return at once when the reply is already in. A fast device reply must not stall or time out the caller.

Today SetModbusResponse stores the reply, sets bCompleted to true and calls Monitor.PulseAll inside the lock. Both getters call Monitor.Wait on the same object without looking at bCompleted first. Monitor.Wait only wakes on a pulse that arrives after the wait has begun. So when the response thread wins the race and pulses before the caller reaches the getter, that pulse is lost. GetModbusResponseWithoutTimeout then blocks forever. GetModbusResponseWithTimeout sits idle for lTimeOut milliseconds even though objResponse is already filled. The existing comments already describe this lost-pulse problem.

The simplest fix is to guard each Wait with a check of bCompleted. The setter writes the flag under the same lock before it pulses, so the check under the lock is consistent. I could use a while loop instead of an if to handle spurious wakeups. For the timed getter that would mean tracking the time left, and the untimed getter later sets bCompleted to true anyway, so an if keeps the current behaviour otherwise. I leave the timed getter's handling of bCompleted after a timeout as it is. I also replace the setter's comment so it states that the getters now check the flag. A test should set the response first and then call each getter. The untimed call must return the object without hanging, and the timed call must return well before lTimeOut. The normal order, getter waiting first and setter later, should still deliver the reply.